The MIRENO send code no longer builds against the current ConnectionClassLibrary. It still refers to upload commands, upload results, flash-sector command codes and device types by names the library no longer exposes. The configuration, offset table and CRC table therefore cannot be sent to Compact or Modular devices. Bring this code in line with the library's current vocabulary so it compiles again. Each device type must keep its exact send sequence, including the Modular sector erase before each upload, so that devices receive the same data in the same order as before.

This code sends the MIRENO configuration in several stages: the main configuration, the offset table and the CRC table. Each stage branches on the connected device type. On Compact, every stage is a single Upload call. On Modular, a sector erase comes before each upload, and the steps are chained as nested ifs, so the first failure stops the rest. The configuration stage erases a variable sector, uploads ConfigArray, erases a program sector and then uploads ProgBuffer. The offset table stage erases its own sector and then uploads. The Modular CRC table does not go through Upload at all. It is copied into the StopModeSendPacket data of a Command and sent with SendCommand.

The cause is purely one of names. The code uses UploadCommand.SET_USER_CONFIGURATION, SET_OTC and SET_CRC, and it compares results against Upload_State.Ok. It also passes Command_Code values such as SET_FLASH_USER_VARIABLES_SECTOR_4K, SET_FLASH_USER_PROGRAM_FLASH_SECTORS, SET_FLASH_SCANDATA_SECTOR_U1C and SET_USER_PACKAGE_ACCESS_LOCK_SETTINGS. The library now offers UploadCommand.Config, Offset_Table and CRC, and reports success as Upload_State.Success. Its flash-sector codes are DS_SETFLASHSECTOR1 and DS_SETFLASHSECTOR2, with DS_MIRENO_OFFSETS and DS_MIRENO_CRC for the MIRENO-specific sectors and commands. The sibling files that download the configuration and run the ABL send are being moved to the same names. They use DS_SETFLASHSECTOR1 for the configuration sector and DS_SETFLASHSECTOR2 for the second sector, so I follow that mapping here: variable memory goes to sector 1 and program memory to sector 2.

I am keeping every call site and its nesting exactly as it is and only renaming enum members. I could take the chance to fold the duplicated Modular chain into a shared helper, since the same four-step sequence appears in both the main send and the later send path. That would mix a refactor with a library migration, though, and make it harder to confirm that the order and the stop-on-failure behaviour are unchanged. So I leave the structure alone.

The library has no SimpleL or SimpleS device types, so their case labels cannot compile. I am commenting that block out, not deleting it, and adding a note explaining why. That keeps their intended path, a plain single Config upload like Compact, readable for when the library supports them again. With that block commented out, only Compact and Modular remain as cases in that switch.

The public ReportGen field declared in this file also goes. Other parts of the same class still call ReportGen.AddBinary, so the field is probably declared in another part of this partial class, and the copy here would then be a duplicate that breaks the build. I still need to confirm where the surviving declaration lives and that it has the same type. The other changes in this migration also need checking: Connect_State.Connected replacing Running, the Download code pairs, the report-type names, and the switch to a static using of ConnectionConfig. My edits here only reference the enum types unqualified, so they depend on a matching using in this file, not on that one.

A test should pin down the exact command sequence for each device type. On Compact, the configuration stage uploads with Config, the offset stage with Offset_Table and the CRC stage with CRC. On Modular, the configuration stage calls SetFlashSector with DS_SETFLASHSECTOR1, uploads Config, calls SetFlashSector with DS_SETFLASHSECTOR2 and uploads ProgBuffer, in that order. The Modular offset stage erases DS_MIRENO_OFFSETS and then uploads Config, and the CRC stage sends a DS_MIRENO_CRC command. A mock connection that fails at each step in turn should show that later steps are skipped and the stage is reported as failed.